Moving a folder by shift-dragging it onto the other pane or tree should never lose the source. Today the source folder is deleted whenever Shift is held, even if I pick Cancel at the "Overwrite read-only files?" prompt or the copy fails part way. The folder is then gone from both places. A move should delete the source only after a completed copy. Separately, the image preview should load the picture from the same resolved file that its size and date label describe.

The drag-drop handlers for the list views and for treeView1 and treeView2 check nQuadrantNum. They call CopyLowerFolderToUpper or CopyUpperFolderToLower with true, then call DeleteLowerFolder or DeleteUpperFolder whenever this.bShift is set. Nothing tells them whether the copy happened. When the user cancels the overwrite prompt, the copy routine returns quietly, and the handler deletes the source anyway. The cause is that the delete depends only on Shift and not on how the copy ended.

I could split every handler so it asks its own question, or return a value from the copy routines. Both folder-copy routines already run the dialog and call CopyDirectory, which returns a bool. The simplest fix is a shared bNoDelete field. Each folder-copy routine sets it to true after the prompt and then to the negation of CopyDirectory's result. Cancel therefore leaves it true, and a failed copy sets it true. Every delete site then checks this.bShift and !bNoDelete. The menu "move" items, toolStripMenuItem49 and its upper-to-lower counterpart, get the same guard in the other file.

The file-copy method that tracks bYesToAll clears bNoDelete at its start, as does its counterpart elsewhere, so a true value from an earlier folder copy does not carry over. Whether those methods ever set it I still need to check. While I'm in the image preview code, I'll build the Bitmap from fi.FullName so the image and its label come from the same resolved path.

Tests should pin down four cases. A shift-drop or move with Cancel keeps the source. A failed CopyDirectory keeps the source. A successful move removes the source. A plain drop without Shift never deletes.